Proforma invoice numbers are produced in two unrelated ways. One path scans existing invoice numbers for the year's prefix and adds one. The other uses the per-period counters that quotations and tax invoices already share. These can disagree and hand out clashing numbers. Numbering profiles are also read from a table with no clear role, while the built-in defaults are what actually apply. Proforma numbering should use the same counter-based allocation as every other document type, always under the default profile. The invoices table should declare its company-snapshot columns from the start, now including the terms document path.

Today the repository builds the invoices table with only its core header columns. On every initialisation it then reads pragma_table_info('invoices') and issues an ALTER TABLE ADD COLUMN for each entry in SnapshotColumnDefinitions that is missing. Numbering has two paths. GetNextInvoiceNumberAsync runs a LIKE query on invoice_number using InvoiceNumberGenerator.YearPrefix, parses each sequence, takes the maximum and adds one. AllocateDocumentNumberAsync loads a profile from numbering_profiles, falling back to NumberingProfile.CreateDefaultProforma, CreateDefaultQuotation or CreateDefaultTaxInvoice. It then resolves a period key with NumberingPeriodResolver and works from numbering_counters.

The core problem is that proforma numbers skip the counter table. A number allocated through AllocateDocumentNumberAsync for DocumentType.Proforma advances numbering_counters. The scan-based path never reads that table, and the counter path never sees the scan. The two can drift apart and produce the same number twice. The numbering_profiles lookup adds a further source of truth for which profile applies. The fallback defaults are what actually govern numbering, so that table only adds uncertainty.

I will make GetNextInvoiceNumberAsync delegate to AllocateDocumentNumberAsync with DocumentType.Proforma, leaving a single allocator. I will replace the stored-profile lookup with a small static switch that returns the same three defaults the fallback already used. GetNumberingProfileAsync then becomes a Task.FromResult of that value, and the numbering_profiles table leaves the schema. One consequence needs checking. "Get next" now goes through the allocating path, which probably advances the counter. Any caller that asks for a number only to preview it, say when opening a new invoice form, could burn sequence numbers, so I need to look at the call sites. I also need to confirm that the default proforma profile's prefix and padding match what InvoiceNumberGenerator produced. Otherwise new numbers will change format.

For the schema, I will splice string.Join(", ", SnapshotColumnDefinitions) into the CREATE TABLE invoices statement and drop the ALTER TABLE loop. The column list then lives in one place. The new snap_terms_document_path entry in the definitions array shows up on the table with no extra migration code. The catch is that CREATE TABLE IF NOT EXISTS does nothing for an invoices table that already exists. A database created before this version, missing some snapshot columns, would not gain them. The insert and select SQL that now reference snap_terms_document_path would then fail against it. I need to decide whether such databases exist in the field and, if they do, how they get upgraded before relying on this.

Other pieces move together. The insert, conflict-update and select header SQL all gain snap_terms_document_path, and BindHeader binds company.TermsDocumentPath. ReadParties reads the value by column index 47, so the select order has to keep that column at that position. Any code or tests that write to numbering_profiles or expect a customised profile will need updating or removal. I should search for them.

Tests should pin the following. On a fresh database the invoices table has every snapshot column, including snap_terms_document_path, and the value round-trips through save and load. Consecutive GetNextInvoiceNumberAsync calls for dates in the same period return increasing, distinct numbers. Mixing those calls with AllocateDocumentNumberAsync(DocumentType.Proforma, …) never yields a duplicate. GetNumberingProfileAsync returns the default profile for each DocumentType, with anything other than Quotation or TaxInvoice falling back to the proforma default.